Camera image conversion between GDI+ bitmaps and WPF images is unreliable. Converting a Bitmap to a BitmapSource through a memory stream yields an empty or broken image. Bitmaps produced from a BitmapSource depend on a stream that is already disposed, so they can fail later. Premultiplied-ARGB and 8-bit indexed frames lose their pixel format. Captured images should convert correctly and stay usable.

In the Bitmap-to-BitmapImage conversion, the code resets ms.Position to 0 before calling bitmap.Save. After saving, the position sits at the end of the stream. So when the BitmapImage reads StreamSource, it probably finds nothing left to decode. The reset belongs after the save. The pixel-format mapping also has a gap. Format32bppPArgb and Format8bppIndexed fall through to the default case, which returns default(PixelFormat), so those camera frames lose their real format. They map naturally to Pbgra32 and Indexed8. For Indexed8, whatever builds the image probably also needs a palette, and I should check the callers for that.

ToBitmapUsingBmpBitmapEncoder builds a Bitmap straight from outStream inside a using block. GDI+ expects the stream to stay alive for the whole life of the Bitmap, so the returned object points at a disposed stream. I considered keeping the stream open and handing ownership to the caller, but callers would then have to know they must dispose it. Instead, I load a temporary Bitmap from the stream, copy it with new Bitmap(streamBitmap), and dispose the temporary one before returning. The copy owns its own pixels. The copy constructor may change the pixel format, probably to 32bpp ARGB, which is acceptable here. The doc comment needs updating to say the returned Bitmap is a copy. Tests should check three things: a round-trip conversion produces a non-empty image of the right size; the returned Bitmap stays usable, for example by reading a pixel, after the method returns; and the two new formats map as expected.